Saving a dashboard whose items are linked to a saved chart should return those items as the chart defines them, not as the client sent them. Today the PUT response may echo the query and chart kind from the request body, and a duplicated dashboard may carry stale values instead of the chart's current ones. A linked item must always show its chart's current query and kind: in the save response, on read, and in a copy. Saving should also accept an easy filter whose values list is sent as null. Without this, clients show wrong limits and chart kinds.

The storage test builds an update with two items. One is linked to a saved chart but also submits its own query with Limit 5. The other is an own item. The test currently only calls EnsureSuccessStatusCode on the PUT, so nothing checks what the save returns for the linked item. It then changes the chart to Line with Limit 42 and checks the read and the duplicate. I want the save response to return the linked item with the chart's stored query and kind. At save time that is Limit 0 and Bar, not the Limit 5 the client sent. After the chart update, the duplicate must show Limit 42 and Line. I index Items[1] on the guess that items come back ordered by the 9 and 3 arguments, so the linked item is second. I still need to confirm that ordering.

The first filter now sends its values as null! rather than an empty list. This checks that an easy checklist filter with no values deserializes and saves without a null dereference. It fits a wider null-tolerance effort. The dashboard filter mapping validation in the endpoint extensions now reads Source and Joins through null-conditional access, so a linked item whose stored query lacks them no longer throws while aliases are collected. I should check the save and duplicate paths for the same assumption.

Separately, the query compiler's filter builder converts text and ntext columns only for IsAnyOf and NotAnyOf. SQL Server rejects other comparisons on those types, so I move the conversion ahead of every operator, including IsNull. A compiler test adds an ntext notes column and asserts that an Equals filter produces the CONVERT wrapper. The comment that mentions only the IN list should be reworded to cover all filters.